Importing a CIF file whose service already exists in the stored network, but only in one direction, must not throw away the new direction. For example, X7 (operator TB) is stored with an outbound route and the file brings outbound and inbound. Only the outbound route should be reported as skipped. The inbound route and its service should stay in the network so they get imported. Nothing currently guards this, so a regression could silently drop new journeys. A test for this case is wanted.

`RemoveExistingJourneys` on `IPTNetworkService` takes an incoming `SpitfirePTNetwork`, the second argument (passed as null here) and a cancellation token. It removes route headers that already exist in the database for the same PT network. It returns descriptions of what it skipped, in the form "number, operator, direction". The risk is in how it judges a route to be existing. If it matched by service alone, or removed a service once any of its routes matched, the inbound route of X7 would vanish along with the outbound one. I probably should not change the implementation until a test shows that it misbehaves. The first step is to pin down the partial-overlap case with a test.

The test seeds the in-memory context with service 7 ("X7", "TB") in network 4, plus one `RouteHeader` whose direction is named "O". The incoming network has directions 1 "O" and 2 "I", a single service with id 1 ("X7", "TB"), and route headers 1 (outbound) and 2 (inbound). Stored and incoming service ids deliberately differ, so the match has to go through number, operator and direction name rather than service ids.

I assert that the returned list is exactly "X7, TB, O". That checks both the message format and that only one route is reported. I also assert that exactly one route header remains, with id 2, and exactly one service remains, with id 1. That covers the edge case where a service still referenced by a surviving route must not be pruned just because one of its directions was skipped. I use `CancellationToken.None` and resolve the service through `AutofacDependencyInjector`, as the neighbouring tests do.